The Reload generator only picks up fields from the one class declaration that carries the [Reload] attribute. When a partial class is split across several declarations, fields in the other parts are silently left out of the generated reload code. All parts' fields should be included.

Right now GetTarget casts ctx.TargetNode to ClassDeclarationSyntax and passes that single node, together with the symbol and the semantic model, into the ReloadClassInfo constructor. The comment in Initialize notes that a non-class target gives a null declaration. Because the info is built from one syntax node, only the fields in the declaration that has the attribute are seen. For a partial class, that is just one of its parts. So the bug comes from tying field discovery to the attributed node instead of to the type.

I plan to drop the syntax parameter from ReloadClassInfo and have it work out the fields from the ITypeSymbol across every class declaration of the type. That also removes the null-declaration case. One thing inside the constructor still needs a look: the SemanticModel it receives belongs to the attributed declaration's tree. Parts in other files will probably need a model for their own tree. The comment in Initialize and the call in GetTarget change to match. A test should cover a [Reload] partial class whose fields sit in two separate declarations and check that both fields appear in the output.